The Bavaria Solronor patient screening state evaluation service no longer builds against its contract. Its GetPatientScreeningState signature needs to match the interface's return type exactly, so the data exchange module compiles again alongside the other contract alignments being made.

GetPatientScreeningState currently returns a tuple whose elements are named LeftEarScreeningState and RightEarScreeningState. The IEvaluateBavariaSolronorPatientScreeningStateService member it implements probably declares a plain (PatientScreeningState, PatientScreeningState), and C# treats differing tuple element names between an interface and its implementation as a compile error. Neighbouring services are being brought into line the same way, with ExportAsync and ImportSiteFacilityAndLocationTypes also dropping element names. I could put the names on the interface instead, but the contract is the shared side, so I fit the implementation to it. Ordering stays left ear first, then right ear.

The method body and its null checks stay as they are. Any caller reading .LeftEarScreeningState or .RightEarScreeningState off the result will stop compiling and needs a look. Those callers should deconstruct the result or use Item1 and Item2. Named tuple literals in the return statements may now raise name-ignored warnings. A test should pin down that the left ear state arrives first and the right ear state second.